The ports description label reports implicit FTPS as enabled or disabled according to the wrong preference. It should follow whether implicit FTPS is actually switched on, so that users see accurate information about which ports the server is offering.

Right now, labelPortsText.Text is built by calling cLib.GetPortsDesc with a boolean and a port for each secure service. For HTTPS the flag comes from Prefs_GetValue_Bool("EnableHTTPS"). For implicit FTPS, though, the flag comes from Prefs_GetValue_Bool("ImplicitFTPSPort"). That key holds a port number, and it is also passed separately through Prefs_GetValue_Int("ImplicitFTPSPort"). Reading a port key as a boolean most likely means the description ignores the real enable setting. The fix is to read the enable preference instead, "EnableImplicitFTPS", which matches the EnableHTTPS naming. The port argument stays as it is.

I should check that "EnableImplicitFTPS" is the key the settings code really writes. I should also search for other callers of GetPortsDesc that might pass the same wrong key. A test should confirm that the label lists the implicit FTPS port only when EnableImplicitFTPS is true, whatever port number is configured.